Loading the saved column-selector layout for the polizas grid copies the value into a scratch temporary and back, instead of writing it straight into AV162UserCustomValue. This extra copying makes the code harder to follow. The value should be written directly, and behaviour must stay the same.

Today the column-selector setup seeds GXt_char2 from AV162UserCustomValue. It then calls loadcolumnsselectorstate with the key "polizas_dvColumnsSelector" and out GXt_char2, and copies the result back into AV162UserCustomValue. Seeding the temporary does nothing, because an out parameter must be assigned by the callee before it returns. AV162UserCustomValue appears to be a plain string field of this class, so it can be passed as the out argument itself. The sibling handlers in the related files make the same simplification for the filter XML, the saved filter list and the title settings icons.

I keep the key string exactly as it is, since changing it would orphan every user's stored layout. The blank-or-empty check after the call is also unchanged, so a missing or all-blank value still keeps the defaults. GXt_char2 is still initialised elsewhere and probably used by other calls, so I leave its declaration alone. A test should confirm that a stored layout is still applied, and that an empty stored value leaves the default all-visible columns.